Several play-mode test classes each carry their own private copy of the same key-tap helper and of a small MonoBehaviour that drives ControllersUpdateService every frame. The copies have drifted: one is called ControllersDriver, and one class's tap skips the release frame. Consolidate these into shared test infrastructure so the suites behave consistently and new tests can reuse them.

Today, most test classes define a private static Tap that presses a key, steps the engine loop, releases the key and steps again. Two define a private Ticker whose Update calls Service.Update(Time.deltaTime) without a null check, and the jump tests define a ControllersDriver that does the same thing with Service?.Update. The jump tests also have a Tap that releases the key but does not step afterward. All of them already derive from the common test base, which holds helpers like Named and Find. So I move a protected static Tap and a protected sealed Ticker into that base, which means adding usings for the controllers namespace and UnityEngine.InputSystem. I take the null-conditional form so that a Ticker added before Service is assigned does not throw on its first Update.

Each class then deletes its own copies. The jump tests rely on the release happening without an extra frame, because the timing of their jump windows depends on it. Folding that helper into the shared Tap would change those assertions, so I rename it to PressForOneFrame and keep it local. That class switches from ControllersDriver to the shared Ticker. The existing tests should keep passing unchanged; that is the check that the shared helpers behave the same as the copies they replace.